In the inventory, every empty worn-equipment slot shows the jade pendant (yupo) hover text, whatever part the slot is for. An empty slot should name its own part, and clicking it should use that same slot's context.

The pendant area also needs to be built as one complete piece. It should show the base art plus the yin and yang faces, with each face's part number taken from the pendant config. A click on a face should pick up, drop or unequip the item exactly as a normal equipment slot does.

The panel must also keep compiling against the renamed item-cell fields.

Right now the worn-slot builder paints an empty slot with `TooltipFactory: ItemTooltipFactory.Yupo`. That is a fixed pendant tooltip, and it is used for every part. Input is wired through a lambda, `OnWornSlotInput(ev, part, official)`, which only captures the part number and the official flag. So an empty helmet or weapon slot describes the pendant, and the input path cannot see the slot's name, whether something is worn, or the store. The cause is that neither the tooltip nor the input callback has per-slot context.

I want one small handler object per slot. It carries `partName`, `slot`, `part`, `hasWorn`, `store`, the owning panel and, once it is known, `wornName`. I create it before painting the slot. The empty case then gets `handlers.BuildEmptyTooltip` as its tooltip factory, and `slot.GuiInput` subscribes to `handlers.OnSlotInput`. `wornName` is filled in only inside the worn branch, so I assign it to the handler after the if/else. In the empty case it stays an empty string. I could have kept piling captured variables into lambdas instead. But the tooltip and the input both need the same bundle, and a named object keeps them consistent and easier to follow.

The pendant needs a body builder. It lays a base texture under both faces. For yin and then yang, it reads `yupo.<side>.part` from the official profile and adds each face through the existing part builder. The body's minimum size is the base texture size, falling back to zero if the texture is missing so a missing asset does not throw. Inside the part builder, the face positions come from `[x, y]` pairs in the layout config. I add a tiny local helper that reads a key as two ints and hands them to `OfficialSkinPresets.Vec`, so I don't repeat the index-and-parse code for each coordinate.

Clicks on the faces need a panel-side handler that the caller probably passes in as the `input` callback. I react only to a pressed `InputEventMouseButton`. Releases and motion would otherwise fire the pick-up/drop logic twice per click. The handler delegates to `OnWornSlotMouse`, so the pendant behaves exactly like an equipment slot. It then marks the input handled on the viewport, with a null check, so the click does not also reach controls underneath.

Separately, the `ItemCellInfo` record's parameters are being renamed across the project. FaBaoManagePanel shows the same shift, and `ItemSlotConfig` changes too. Here I update the worn-slot and bag-slot call sites: `Desc` becomes `FallbackDesc`, `Source` becomes `TooltipSource`, `SysDaoju` becomes `WornPart`, `Instance` becomes `TooltipInstance`, `IsLocked` becomes `Locked`, `ItemUid` becomes `Uid`, `IsBoundItem` becomes `Bound`, `Selected` becomes `Selection` and `TooltipFactory` becomes `CustomTooltipFactory`. The values passed stay the same, apart from the empty slot's tooltip factory. Other callers of these records in the project probably still need the same renames.

A test should check several things. An empty slot for a non-pendant part shows a tooltip naming that part, not the pendant text. The pendant body holds the base plus two faces whose part numbers match the config, and its minimum size equals the base texture. A press on a face runs the worn-slot logic exactly once, and the release is ignored. A worn slot still reports its name and the lock and bound state after the renames.